Wheel Search (activity 29) currently offers only the word-bank choice in its options dialog. Teachers have no way to decide how hard the wheel is. The options form should let them choose between two modes. In the easier mode, words read only clockwise around a ring or outward along a spoke. In the harder mode, words read either way. That choice should carry through to the wheel that gets generated, the way the other activities' choices already do.

The options form is shared by several activities, and it shows groups by ActivityNumber. Activity 29 already gets grpBank, but grpChoices only appears for 3, 5 and 36. The Select Case that labels rbChoice1 and rbChoice2 handles those same activities, and so does the Select Case on accept that turns the radio buttons into globals. That leaves the wheel builder with no way of knowing which direction rule to use. The wheel form reads SpinType, with 1 meaning clockwise/outward only and 2 meaning either way, so the form has to set that value. I'm reusing the existing two-button choice group rather than adding a new checkbox. It matches how the plates and quiz choices work, and rbChoice3 stays hidden because it is visible only for activity 3.

So I add 29 to grpChoices.Visible. I give the buttons the labels "Words read only clockwise, or outward along a spoke" and "Words read either way". On accept, SpinType becomes 1 if rbChoice1 is checked and 2 otherwise. The class summary should also mention the wheel. Which radio button is checked by default probably needs a look, because if neither is checked the accept path falls to 2.

A test should choose each button and build a wheel. It should assert that SpinType is 1 or 2 as chosen. With the one-way option, every placed word's step should be +1. Every word's letters should also be found along its ring or spoke.